When the global lock-instruments setting is on, the airspeed indicator and the other gauges can no longer be resized with the mouse wheel or the +/- keys, even after the user unlocks that instrument. Resizing should follow only each instrument's own lock state.

Right now the wheel and key handlers in AirspeedIndicatorForm only resize when both _MovingIndicator and InstrumentSettings.lockInstrument are false. GaugeForm does the same with isLocked. IAS_Load already locks the indicator's position when lockInstrument is set, so at startup the extra global check adds nothing. Once the user releases the per-instrument lock, though, the global flag still blocks resizing. The instrument looks unlocked and can probably be moved, but it cannot be scaled. I will drop the lockInstrument term from both handlers in both forms and keep only the per-instrument flag.

Clearing lockInstrument on unlock would be the wrong fix. It is a shared setting, and changing it would affect the other instruments. I still need to check that GaugeForm's load path sets isLocked under lockInstrument the way IAS_Load does. If it does not, gauges would start out resizable. A test should pin down three things. With lockInstrument on, an instrument starts locked and ignores the wheel and the keys. After unlocking, one wheel notch changes the scale by the same 0.0075 step as a keypress. Locking it again blocks resizing.